The test-operation dialog's code is hard to read and easy to misread. Several local names say something other than what they hold: the alarm-change flag, the power and brake coil writes, the register values read before a stroke, and the drive and excitation checks. Two method names are misspelled. The middle-position button's handler uses a different name from the button itself. The closed-center mode and the position-check result are compared against bare numbers. I want the file to read accurately with no change in behaviour, so that later fixes to this dialog are less likely to go wrong.

The dialog polls the device and enables or disables its controls from a handful of coils and registers. The logic is sound, but the names around it mislead. In the alarm polling, `isAlarmWarnChanged` only compares `currentAlarm` with `oldAlarm`, and a separate `isWarnChanged` already covers the warning. The power and brake-off handlers build their write-single-coil frame in a variable called `reset`, although they switch coil 25 or coil 51 to the button state. In the origin and end stroke handlers, `distance1` and `distance2` are read from registers 1046/1042 and 1062/1058. The first one is tested with `0 <` and the second is compared against the current position at 36864. By that usage they are a push value and a target position, not distances, so I will call them `pushThrust` and `targetPosition`. The middle handler reads only 1074, and that is a target position too.

The same problem shows up in the state checks. `isPosMode` is built from output coil 48, input 79 (alarm) and input 25 (excitation), `isDriving` from output coil 48 alone, and nothing in them refers to a position mode or to motion. `isDriverEnabled` and `isDriveReady` describe what they actually hold. `isSkip` is true when the closed-center operation list has no pushing, and the comment explains that this means one round trip is allowed. The new name should say that, not the opposite. In `RadioJog_CheckedChanged`, `inData` is the excitation coil, so `isExcited` fits.

Two method names are misspelled: `SetObervationTimerEnabled` and `IsErrorSpeedParamters`. Both are private, so I can rename them and every call site here. I still need to search the project for reflection or designer references before I trust that. The middle button is `ButtonMiddle`, but its handler is `ButtonCenter_CheckedChanged`. I will rename the handler, and I must update the `CheckedChanged +=` line in the designer section of this file, or the build breaks. I am not going to split the designer code into its own file. That would be a larger change than this cleanup needs.

The mode check `(int)(ComboMode.SelectedValue ?? 0) == 1` appears in three places, and `ReadWord(199) == 1` appears once. One comment even has to explain that "Mode 1 is closed center." I will compare against `(int)ModeValue.ClosedCenterMode` instead. I still need to confirm that this enumeration member exists and equals 1, because if it does not, the closed-center paths silently change. The same applies to `IsErrorPositionParameters`. It casts the result of `CheckParameters()` to int and compares with 0. Comparing with `PageSetupPosition.PositionError.None` reads better, but only if `None` really is zero. A null selection still counts as 0, so that edge case does not change.

While I am in the save path, `temp` is only passed through `Distinct().ToList()`, so I can chain the calls and drop the temporary. The speed-error branch compares an OK-only box with `DialogResult.Ignore`. I am leaving it exactly as it is, because this pass must not change behaviour.

Since behaviour must not change, the checks are mainly that the project compiles and that enablement stays the same. In closed-center mode the middle button should still enable, and it should stay disabled in other modes. The middle button click should still reach its handler. One-round should still be disabled when the operation list contains pushing. The position-error warning should still appear for any non-`None` result. A quick unit check that `ModeValue.ClosedCenterMode` equals 1 and `PositionError.None` equals 0 would protect those two substitutions.